Several backend test fixtures and test classes each carry their own copy of the same helpers: picking an unused loopback port for a server the fixture starts, waiting on the message loop until a settings view has updated itself, and finding controls in a view. The copies are starting to drift apart. We want one shared implementation that every test uses, so that behaviour stays consistent.

In this Live API test file the fixture constructor picks a port by opening a TcpListener on IPAddress.Loopback with port 0, reading the assigned port and stopping the listener. The class also has a private static Until that pumps Application.DoEvents with a 20 ms sleep for up to 20 seconds, then asserts the condition. The Box and Azure tests repeat the same port code, and the FTP fixture has its own FreePort. The Dropbox tests use a WaitFor that gives up after 10 seconds and never asserts, so a timeout there goes unreported.

I'll move the port logic into TestSettings.FreePort and the control-finding and Until helpers into one static Dialogs class. A static using import keeps every Until call site unchanged. Behaviour here doesn't change. The port can still be taken by another process between Stop and server start, exactly as before, and that is acceptable for tests. I still need to check that the Dropbox tests now call the shared Until and that no leftover usings or references break the build. Each existing fact should pass unchanged.